In the TRG-42 sound controller, the second audio source, the one that plays the firing sound, is named gunAudio2. The name says nothing about its job and reads like a copy of gunAudio. It should be named for what it does, so readers can tell the two sources apart. Behaviour must not change.

The controller creates two AudioSource components at startup. gunAudio and gunAudio2 are set up the same way: no looping, no play on awake, clip set to Shoot, volume 1. gunAudio2 also assigns clip = Shoot a second time. ShootSound returns early when GameR.bSound is false. Otherwise it plays gunAudio2 and schedules JujiBoltpullSound after 0.6 seconds. Only the firing path is tied to gunAudio2, so the numeric suffix hides its purpose. I rename it shootAudio, a private field name that says what it plays.

The field is private, so every use should be inside this class. The Unity serializer does not store it either, so renaming it breaks no saved scene data. I update the field declaration, the setup in the initialisation method and the Play call in ShootSound. I leave the duplicate clip assignment and every setting alone, because this is only a rename. Other references to gunAudio2 in the file still need a look, and a compile should confirm there are none. No behavioural test is needed. At most, a check should confirm that ShootSound still plays the Shoot clip and still triggers the bolt pull.